When a networked configuration is saved and a network has no imports node, building its used global offset tables fails instead of going on. Such a network should just get no used offset tables, so networked configurations without imports save cleanly.

CreateUsedGlobalOffsetTable takes oIn.ImportsAdminNode and at once calls GetNode("USED_OFFSET_TABLES") on it. It then creates that container if it is missing and adds a USED_OFFSET_TABLE entry filled from oFrom_GlobalAddressTable. A network with no imports probably returns null from ImportsAdminNode, so the first GetNode call throws. That breaks saving for configurations where some network has no IMPORTS element. I could create an imports node on demand. But that would add structure the user never had, and it would change what gets saved. Returning early matches the intended meaning: a network without imports gets no used offset tables. Callers that loop over networks probably need no change, but I should still check whether any of them dereferences ImportsAdminNode on its own.

A test should read and save a networked configuration in which one NETWORK has imports and another has none. Both panels need a FAT and a GLOBAL_OFFSET_TABLE. The test should check that saving completes and that only the network with imports gains a USED_OFFSET_TABLE.